The card collections on the game setup object (wrestlers, matches, mic spots, skits, flavors, venues) are not saved with the scene, unlike the champion IDs next to them. They are lost whenever Unity reloads the object. They should persist with the scene and show in the Inspector.

Today the six CardCollection fields on GameSetupItems carry System.NonSerialized. Unity skips them when it saves the scene or reloads scripts, so after any reload they fall back to whatever default the runtime gives them. Other fields such as titleChampionID and tagChampionIDs already persist. The fix is to drop the attribute so the collections take part in Unity's normal serialization. Adding a manual save and restore step is the alternative, but it would duplicate what the engine already does for the neighbouring fields. This only works if CardCollection<T> and each card object type are serializable, and if the Unity version handles generic fields. I still need to check both. cardFrontDict is a Dictionary, which Unity won't serialize anyway, so it stays rebuilt at runtime.

One edge case matters. Once a field is serialized, Unity may hand back an empty instance instead of null. Any code that checks for null to decide whether to load cards needs a look. Tests should lean on the scene's saved state rather than overriding it. The calendar test already does this: it uses the scene's week-4 show types { 3, 7 } instead of assigning its own, and it folds the calendar screen checks into the same test. A further test should pin that the card collections keep their contents after the scene is loaded.